When a chart's summary operation does not suit the field it uses (a date chart summarising a field it cannot handle, or an operation given an unsuitable first or second field), users should get a clear, localized error naming the operation and the field. That keeps bad chart setups easy to find and fix.

This class already has static helpers that take a Chart2 and build chart-related objects. I need two more that turn an invalid summary configuration into readable text. Both should use the chart's own localization: getMsg with chart.getLocalizationResources(), then java.text.MessageFormat.format. The operation name comes from SummaryField.getOperationName and goes into {0}; the field name comes from DChartUtilities.getFieldName and goes into {1}. One helper handles the date-chart case and uses the "InvalidDateSummary" key. The other takes a flag for whether the field is the first or second operand and picks "InvalidSummaryField" or "InvalidSummaryField2nd". I build the text from resource keys, not hard-coded English, so each locale can word and order the placeholders as it needs.

The two helpers are overloads of a that differ only in the bool parameter, so callers must be careful which one they pick. The resource keys probably need entries in the chart's localization resources, and I still need to check that. A test should check, for each key, that the operation name and field name land in the right placeholders. It should also check that the bool picks the right key.